In test mode, the session loops until it reads "quit". If standard input closes without a "quit" line, it never ends, so the tool hangs and its caller has to kill it. End-of-input should end the session the way "quit" does, including logging and uninstalling. The tests should fail with a clear message rather than hang.

Today the test-mode loop calls Console.ReadLine and only leaves when the line equals "quit". Once stdin is closed, ReadLine returns null every time, so the loop spins forever, and the existing comment even says so. Treating a null line as "quit" is the smallest fix. It sends end-of-input down the same path, so "Received quit command." is still logged and whatever cleanup and uninstall follows the quit branch still runs. The other option is breaking out of the loop directly, but that would skip the logging the tests assert on.

The test helper has the same problem. It calls WaitForExit with no limit after reading stdout, so a hung child hangs the whole test run. I'll wait a bounded 60000 ms first and kill the process if it hasn't exited. Then I'll assert on both the exit and the exit code, passing the captured output as the message. The test becomes a theory that runs with and without a trailing "quit". Both cases must report the unknown command, the quit message, and the uninstall.